The Intel HEX parser in the ECU memory library still raises its parse errors as the old SreException type from the SreExceptions namespace. The shared exception library now uses the Sylelia naming: SyleliaException in Fenmerex.WP.Common.XCut.SyleliaExceptions. The sibling parsers and callers are moving to that name too. The hex parser should throw the renamed exception and keep every message and error code as it is now. Callers that catch by type then behave the same whether the bad file is binary or Intel HEX. The file must also keep compiling once the old namespace is gone.

The hex parser reads a file line by line. It validates each record through a helper that takes the line, its number and the file path. That helper checks the things it can parse directly. The line must be at least 11 characters, start with a colon, and have hex-parsable length, address, type and data bytes. It must not be incomplete, and its checksum byte must parse and match the two's-complement sum it computes. The outer loop then handles record types. It rejects any record that comes after the End-of-File record, bad byte counts on the extended segment, start segment, extended linear and start linear address records, and any unsupported type. Every one of these failures currently throws SreException with a message and a specific EnumErrorCode such as EcumemInvalidCalculatedChecksum or EcumemUnsupportedRecordType.

The need is purely about naming. The exception library's namespace and type now use Sylelia instead of Sre. BinaryParser, FileHandling and TachoConnectModel are being switched to SyleliaException in the same pass, and the logger tests now expect SyleliaLoggingException. If this parser keeps the old import and type, it will probably stop compiling once the old namespace is gone. Even if both names coexist for a while, callers that catch SyleliaException would miss failures coming from hex files.

I'll make a direct, mechanical replacement. I'll change the using directive to Fenmerex.WP.Common.XCut.SyleliaExceptions and swap the type name at each throw site, leaving the constructor arguments alone. The code does suggest other options. I could alias the old name with a using alias, or wrap the throws in a small helper that builds the exception. An alias would keep the stale name alive in this file, against what the rest of the library is doing. A helper would change the structure of a file that only needs a rename, and it would make the review noisier. Keeping each throw statement intact also keeps the stack location of each error obvious.

I need to be careful to change nothing else. The message strings stay byte-for-byte identical, because tests or logs may match on them. That includes the unbalanced parenthesis in the invalid-checksum message, and the data-byte message that uses concatenation instead of interpolation. I'm not fixing either one here, since that would mix a behaviour change into a rename. The error codes stay the same too, so anything keyed on EnumErrorCode is unaffected. The checksum arithmetic and the length checks are not touched.

Beyond this file, I still need to search the solution for remaining references to SreException or the old namespace. That includes catch clauses and test attributes that might expect SreException from hex parsing. I expect more of them among the other files being changed. The logger test also shows other edits, such as the date template and log entry type, but those belong to that file and are not my concern here.

Tests should pin down that each failure path now surfaces as SyleliaException with the expected EnumErrorCode. The cases to cover are a too-short line, a missing colon, a bad checksum, a record after EOF, an unsupported record type, and a wrong byte count on each address record type. It is also worth asserting that at least one message text is unchanged, so a later cleanup of the wording is a deliberate decision rather than an accident.